Several screens call data-access routines that the data class does not offer, so the project does not build or fails at run time. The class cannot pass values separately from the SQL text, so binary image content and text containing quotes cannot be written. It has no routines to store a file's content in a blob column or in the tbimagens table, to read an image back into a PictureBox or stream, or to hand out an open MariaDB/MySQL connection. FrmCep also looks up its result as ds.Tables("TbMunicipio"), which finds nothing because result tables are unnamed.

Today the data class opens a connection, builds a command from a bare SQL string and either runs it or reads every result set into its own DataTable. RetornarDataSet adds an empty table when nothing comes back, so callers can always read Tables(0). The only way to put a value into a statement is to concatenate it into the text. That cannot carry a byte array, and any text containing an apostrophe breaks the statement. The result tables also keep their default names, so FrmCep's lookup by "TbMunicipio" has nothing to match.

My first step is to let NovoComando take a ParamArray of values and add them as @p0, @p1 and so on, in order. I create each parameter through the generic DbCommand, so the same path serves MySql.Data and Npgsql. A Nothing value becomes DBNull.Value. RetornarDataSet and ExecutarComando gain the same ParamArray and pass it through. Existing calls that pass only SQL get an empty array and behave as they do now. I choose positional names over a name-to-value map because the new callers know their values in order, and the parameter loader in clnParametros can then write "Where Campo = @p0" in one line.

For the table name, I would rather read it from the SQL than make every caller pass it. A case-insensitive match on the first FROM, with an optional schema prefix dropped, gives "tbmunicipio" for a query on cat.tbmunicipio. FrmCep asks for "TbMunicipio". I expect DataSet's name lookup to fall back to a case-insensitive match when only one table fits, but I should confirm that. The match takes the first FROM in the text, so a subquery in the column list or the word inside a literal could pick the wrong name. I only rename Tables(0), and only when no table already has that name.

The blob routines build on these parameters. A private LerArquivo returns Nothing when the path is Nothing, longer than 254 characters or missing, or when vTamanhoMaximoImagens is above zero and the file is larger than it. Each writer returns False in that case without touching the database. gravaBlobDeArquivoMy always passes the blob, key, path and length as @p0 to @p3, but only names the path and size columns in the SQL when their column names are given. I need to check that both providers accept parameters the SQL never uses. gravaBlobDeArquivoMyTbImagens inserts a new row when pImagemId is 0 and otherwise updates that row. The reader returns Nothing when there is no row, when the value is not a byte array, or when it is empty. With pOrdem it takes the newest matching tbimagens row, ordered by imagemid descending. I must not dispose the MemoryStream handed to Image.FromStream, because the image keeps reading from it. An ArgumentException from a bad image becomes False. AbrirBancoMy simply returns an open MySqlConnection for code that builds its own MySqlCommand.

Elsewhere, vTamanhoMaximoImagens has to exist as a public module variable, which the module's new parameter block provides. clnParametros gets a Buscar method that uses the parameterized RetornarDataSet. The duplicate idparametro declaration in its other partial file has to go, or the build fails.

Tests should cover several things. A quoted string and a Nothing should pass through @p0 intact. A query on a schema-qualified table should be reachable by its name in any case. A blob written from a file should read back byte for byte. A file over the size limit and a path over 254 characters should return False with no row changed, while a 254-character path should still work. Reading a missing row or an empty blob should give Nothing, and a PictureBox load should give False.